The `CostumeManager` property that reports which bear outfits are unlocked is misspelled as `GetOutfitlList`, with a stray "l". It is read from the mission screen, result popups, the outfit screen, the game manager and the tests. The name should read `GetOutfitList` everywhere, so it matches `SetOutfitList` and is easy to find. Unlock behaviour must not change.

In UIMission, the reward check reads `CostumeManager.Instance.GetOutfitlList[m_unlockLevel / 5]`. It does this once when the mission level minus one equals `m_unlockLevel`, and again when `currentLevel == 30`. If the outfit is still locked, it plays `GetBearEffect` and calls `SetOutfitList`. The logic works. Only the property name is wrong, and the typo makes it look unrelated to its setter.

I am renaming the property in `CostumeManager` itself rather than adding a correctly spelled alias next to it. An alias would keep two names for the same list and let the typo spread. Because the name changes, every reader has to change at the same time or the build breaks. That covers both checks here, UIResult's Lion share check, UIPopUpMissionResult, the Cow check in GameManager, UIOutfit, and the test classes that assert on Panda, Lion and Cow. I will search the project for any other reference, probably including scene or reflection uses. No new tests are needed: the existing unlock tests, once updated to the new name, should pass unchanged.